Instrument registration does not compile when the client targets .NET Framework 4.8. The registration call needs to build there and still report a failed HTTP request with its status code and response body. The successful response must still deserialize into the model regardless of field casing.

When the registration request comes back with a non-success status, InstrumentRegistration throws an HttpRequestException. It uses the constructor that takes the response body, an inner exception and the status code. net48 has no such constructor and no StatusCode property on HttpRequestException, so the code does not compile there. The JsonSerializer.Deserialize call relies on a target-typed new(). That is probably also a problem under the language version used for net48. I plan to throw with only the message and put the status code in the exception's Data dictionary under "StatusCode". That works on every target and keeps the status available to callers. I will also spell out JsonSerializerOptions explicitly and keep PropertyNameCaseInsensitive on, so camelCase JSON still binds.

Any code that catches this exception and reads its StatusCode property needs a look. Such code has to read Data["StatusCode"] instead. A test should check two things. First, a failing registration response yields an HttpRequestException whose message is the response body and whose Data["StatusCode"] holds the HTTP status. Second, a camelCase success body still fills the RegistrationResponseModel.